In `CheckData`, the local boolean that tracks whether every shipping-info group is filled in is called `flag`. That name says nothing about its meaning, so the validation is harder to read. It should get a name that states what it records. Behaviour must stay exactly the same.

`CheckData` walks every control found under "batchLogisticsUcl" and treats each as a `BatchLogisticsUCL`. It sets its local `flag` to false and breaks at the first group whose `DeliveryAddressId` is 0, unless `SysId` converts to 5. If `flag` ends up false it shows the "请先确保发货信息完整" message box, and it returns `flag`. The logic is fine. The trouble is the name: a reader has to trace the loop to learn that `flag` means "all delivery info is complete".

I am renaming it to `isComplete`. That reads naturally at the `break`, in the `!isComplete` check and at the return. I am not inverting it to something like `hasMissing`, because that would flip every condition and risk a logic slip. Nothing outside the method sees the local, so no other code needs to change. A test only needs to confirm behaviour is unchanged: true when every group has an address or `SysId` is 5, and false plus the message when a group's `DeliveryAddressId` is 0 and `SysId` is not 5.